CellLayout and the other layout files work with a result type called LayoutResult and use its own names for outcomes (Stopped, Done, Continue, BreakLoop, Propagate). Those names have no definition that ties them to the existing ArrangeResult flags. I want both code paths to share one result type, so the two generations of layout code agree on what each outcome means and can pass results to each other.

Today ArrangeResult is an internal flags enum with None, Stop, Completed, Overflow, Retry, Interrupt, NoRoom and Handled, plus Break as the mask of bits that end a loop over children. The cell layout code speaks of the same outcomes under other names. Reading the parallel passes shows how they match: LayoutBox.5 and CellLayout.6 end a pass the same way, and LayoutBox.6 and CellLayout.000 loop over root segments the same way. So Stopped is Overflow, Done is Stop, Continue is Completed, BreakLoop is Retry, and Propagate is Break. I could introduce a second enum with conversions, but that would give two sets of bits that could drift apart. Instead I add the cell-layout names as aliases inside ArrangeResult, and each consuming file gets a using alias from LayoutResult to ArrangeResult.

Because the aliases share values, flag tests stay the same either way. Propagate equals the Break mask, so checking it with HasFlag means all of those bits, while a bitwise test means any one of them. The call sites still need a look to see which they rely on. The summary comment should document the mapping. ArrangeResult becomes public, probably because CellLayout is public and the type may appear in its signatures. A test should pin each alias to its value.